When a leader's portrait temporarily switches to another image and then reverts after the delay, the revert breaks two things. A flipped leader comes back facing the wrong way, or without its flipped artwork. The fight pose is also turned back on even when it was not visible before the switch. The revert should return the portrait to exactly the state it was in before.

After the wait, the coroutine always reloads model.LeaderPictureDialog, whatever the orientation. It ignores Flipped, and it never sets Portrait.FlipX. A flipped leader therefore reverts to the unflipped art. ScreenUtil.SetSprite already accepts a list of candidate names, probably resolved in order, so I can put model.LeaderPictureDialogFlipped first when Flipped is set and fall back to LeaderPictureDialog after it. In the callback, FlipX is set to true only when Flipped is set and the loaded sprite is not the dedicated flipped art. That keeps leaders that have no flipped asset looking right. It is worth checking that the list overload really picks the first sprite that exists.

The fight-pose restore is gated on ShowFightPose alone, so it switches the pose on even when it was hidden before the swap. I'll capture whether it was actually active, using FightPose.gameObject.activeSelf together with ShowFightPose, before the portrait is swapped in, and restore only in that case. Tests should cover a flipped leader with and without flipped art, and a swap that starts while the fight pose is hidden.